Two engine-side helpers misbehave and need tests that hold them. When a label is aligned middle-left or lower-left, short text moves up out of its rect instead of down into it. When the label's rect is narrower than one glyph, the label throws instead of quietly drawing nothing. Separately, asking a dialog subclass for its singleton can return some other dialog, because the lookup ignores which subclass was asked for. Labels should sit where their alignment puts them, narrow rects should be harmless, and each dialog type's singleton must be its own instance.

The label fixture in these rule tests always draws "abcdefghij" at font size 10 into a fixed 50 by 100 rect with the default alignment, so it can only exercise top-left wrapping. I need the rect and the alignment to be settable from the test, with defaults that keep the existing wrapping test unchanged. In VGuiLabel the middle and lower branches subtract the spare height from y, so text goes above the rect. The only width guard is for exactly zero, so a rect that is positive but narrower than a glyph still gives zero columns and hits the division. Turning the subtractions into additions and returning early whenever the width is below the font size fixes both. I prefer that to clamping the column count to one, because a glyph could not fit in such a rect anyway.

For the new label test I set AreOneByteCharacters to false first. That is probably needed so a value cached by an earlier test does not change how the text wraps. Then I run one frame per alignment and read the first glyph's y. Ten glyphs at five per line count as three lines of 12, which is 36 of the 100. So middle-left should start at 32 and lower-left at 64. After that I shrink the rect to 5 wide and assert that nothing is drawn and that no line in the engine output mentions an exception.

BaseDialog.Singleton takes its type from MethodInfo.GetCurrentMethod().DeclaringType, which is always BaseDialog, never the subclass the caller meant. So the exact-type check against cached instances never matches a subclass, and FindObjectOfType hands back whatever dialog it finds first. Making the lookup generic over the requested type and matching with an is-check fixes that. Callers elsewhere, such as NSelectorDialog.Singleton(), will need a look. The test puts two dialog subclasses on one object and asks second, first, second. That order checks both the scene lookup and the cache, and shows that neither one returns the other type's instance.